When a profile describes a very slow move, such as 10 µm over 1 s, its velocity rounds to zero. The overall chart and summary should still work: a flat velocity line, the correct dwell time and no error dialogs. The code comment should describe this case accurately.

Before computing the peak's new_y, the plotting code replaces a MultMaxVel of 0 with 1. So when the maximum velocity is zero, Velocity / MultMaxVel stays near zero and the point lands on start_boundary.Y, the zero line. The comment says this happens when every velocity is zero. That is misleading, because a real, nonzero move can have a velocity that rounds to 0.0000 m/s. That is probably the more common way to reach this branch. I could special-case slow moves or plot the unrounded value. But the existing guard already gives a sensible flat chart, so I am only rewording the comment to name the rounding case.

A test should pin this down. A 10 µm, 1 s profile with a 0.5 s dwell should give MaxVelAll "0.000" and DwellTime_All "0.500", and no messages should appear. While in the overall tests, I also want one checking that when two profiles are equally fast, FpMaxVel reports the larger force.